In the X52 view-building code, the local string that holds the resolved skin resource prefix is called nameSpace. That name is easy to confuse with the class's Namespace property and hides what the value really is: the resource base name passed to ViewInterface and GetInitializedView. Sibling device plugins use their own names (skinID, mask, newSkinID) for the same value. The variable should say what it holds, and the naming should be consistent across these plugins, with no change in behaviour.

Right now the method starts a local called nameSpace from Namespace. It then appends either "." plus defaultSkinID (for a null or empty skinID) or "._" plus skinID with '-' replaced by '_'. It checks the result with a ViewInterface over the executing assembly and, if IsValidResource is false, resets it to Namespace + "." + defaultSkinID. The value is then passed to GetInitializedView as the resource prefix and as the base for ".x52.ico". A local that differs from the Namespace property only by case is a trap for readers and for edits. The value is a resource name, so I'm renaming it resourceName. I'm doing the same in ProFlightYokeSystem, CyborgRumblePad and P2600, which use skinID, mask and newSkinID. In the yoke plugin, the local skinID also sits right next to the skinId parameter.

This is a pure rename, so I'm keeping the empty-then-null check, the fallback and the icon suffix exactly as they are. I'm not merging the four copies into a shared helper here; that would be a separate change. A test only needs to confirm that behaviour holds: a null or empty skinID gives the default skin, "1a-2b" resolves to "X52._1a_2b", and an unknown skin falls back to the default resource with its ".x52.ico" icon.